The zoom-level constants in the image window control are misspelled as "SCEAL" instead of "SCALE". The misspelling is repeated in the comments and at each place the constants are used. It makes the code harder to search and read. The mouse-wheel zoom handler also clamps the upper bound to a hard-coded 17 rather than to the level count, and it packs two statements onto one line in both clamp branches. I want the names spelled correctly and the upper clamp tied to the level count, so that changing the number of zoom levels cannot silently break clamping. Behavior should stay the same today.

The control builds `_scale_level` in its constructor as SCEAL_MAX_COUNT entries of 1.2 raised to (i − DEFAULT_SCEAL_INDEX), with the count at 18 and the default index at 9. The mouse-wheel handler raises `_scale_index` when the delta is negative and lowers it otherwise. It then clamps: below 0 it resets to 0 and returns, and at or above SCEAL_MAX_COUNT it resets to the literal 17 and returns. Two other places reset `_scale_index` to DEFAULT_SCEAL_INDEX when `isForceChangedLevel` is set, alongside resetting `_renderRect`.

The main issue is naming. "SCEAL" is a typo, so searching for "scale" misses these constants. The subtler problem is the literal 17. It matches SCEAL_MAX_COUNT − 1 only because the count happens to be 18. If anyone changes the count, the clamp either lands on an index that does not exist, which risks an out-of-range access into `_scale_level`, or it stops short of the real top level. Writing the clamp as SCALE_MAX_COUNT − 1 removes that coupling. I also want each clamp branch to have its assignment and `return` on separate lines, since the current jammed form reads like a merge slip.

I am keeping this a pure rename plus the literal fix, not restructuring the clamp into a Math.Min/Math.Max expression. The early returns matter: the existing comment says the view must not move at either end, and collapsing the clamp would lose that unless I added a separate comparison. The comments that mention the constants, including the one in the constructor, need the new spelling too. Both constants are private, so nothing outside the class should reference them, though a quick search of the project for "SCEAL" is cheap and worth doing.

Behavior should be identical with the current values: 18 levels, default index 9, upper clamp index 17. A test should pin that down. Scrolling down repeatedly from the default should stop at index 17 with the render rectangle unchanged on the extra scroll. Scrolling up repeatedly should stop at 0 with the same effect. A forced level change should restore index 9. If the tests can vary the level count, they should also confirm that the upper clamp follows it.